Switching vehicles in the viewer sometimes still shows the previous vehicle's missions, signal data or locations, probably when the switch lands while the background loading is still fetching. Picking a vehicle when none was selected before may also not start a reload at all. Each vehicle has its own missions, so whatever is displayed must always belong to the vehicle currently selected, and choosing any vehicle should reliably trigger fresh loading.

Right now the SelectedVehicle setter does the cleanup itself. When the Imei differs from the previous vehicle it sets missions to null, clears data and locations under their locks, and sets validateData. This runs on the caller's thread while the background loop also reads and assigns missions. If the loop is in the middle of fetching missions for the old vehicle, it can store them after the setter has nulled the field, and the new vehicle then keeps them. The locks on data and locations do nothing for missions. The setter also only counts a change when selectedVehicle was already non-null, so the first selection never sets validateData.

I want the setter to do almost nothing: store the value and always set validateData. The loop then checks for the change itself. Right after it resets validateData, it compares SelectedVehicle?.Imei with a new field recording which Imei the current missions belong to. If they differ, it drops missions, clears Data and Locations, and records the new Imei. All reads and writes of missions then happen on the one loop, so there is no race. Deselecting to null also clears everything, because the recorded Imei becomes null too. A test should switch vehicles while a mission fetch is in progress, then check that only the new vehicle's missions and data remain. It should also check that selecting a first vehicle starts a load.